Several plugins repeat the same small pieces of logic, and each copy can drift. The shared utilities only flatten device information into a metadata dictionary. The image and dose sections of a recording have no such helper. There is also no common place to decide whether a program number is generic, how much copper a collimator filter adds, which sensor type a vendor device maps to, or how to widen a float without picking up binary noise. I want these in the shared utilities so every plugin gives the same answers, and so image and dose metadata use consistent key names.

The shared utilities class currently normalises type names with two regex passes and builds a metadata dictionary from a `RecordingBeginV2.DeviceType` through `GetDeviceMetaDataList`. Nothing comparable exists for the image section of recording-begin or the dose section of recording-end. Plugins that need those values probably read the fields by hand, each under its own key names. The same goes for the rules about program numbers, filters and sensors, which are only worth keeping correct if they live in one place.

For image and dose metadata I follow the shape of the device helper. Each returns a fresh `Dictionary<string, object>` with an ordinal comparer. Keys carry a section prefix (`Image_` or `Dose_`) plus the field name, so entries from different sections can be merged without clashing. Image covers take date and time, program and preselected program, partial image count, geo calibration id, kV, mA, pulse width, resolution mode and sequence id. Dose covers termination state, X-ray duration, total dose, dose-area product, CRC error count and ARC count. A null argument throws `ArgumentNullException` with the parameter name, rather than returning an empty dictionary that would hide a missing section.

The enum mappings are plain switches with a neutral default. Copper thickness is 0.1 for CU100, 0.3 for CU300, 1.0 for the 3D 1CU filter and 0.5 for the 3D 05CU filter, and 0 for anything else, which reads naturally as "no copper". The vendor device mapping folds the three Hamamatsu devices into one flat-panel sensor type, maps the AJAT, SPCS and both HPCS devices to their own types, and falls back to `P2K_SENSOR_NULL`. A program counts as generic only for the generic pan, generic ceph and 3D generic service functions. Callers then fall back to the preselected program, which is why the image metadata carries both numbers. I make these extension methods on the enums so call sites read well.

Float widening goes through the round-trip text of the float under the invariant culture, then parses that back as a double. A direct cast would turn 0.1f into 0.100000001490116, and that value then leaks into stored metadata and comparisons. Using the invariant culture on both sides avoids trouble on machines that use a comma as the decimal separator. NaN and the infinities should survive this round trip under the invariant culture, but a test should confirm it.

Two small helpers go in as well. The first checks whether an object implements any of a set of open generic interfaces, by comparing each constructed interface's generic type definition. A null object will throw here, and I leave that to callers. The second is an `Assembly` extension that delegates to `AssemblyInfoHelper`, which needs the `System.Reflection` import. The plugins are also being moved onto the current enum member names at the same time, for example `FilterDataObjectResultType.FORWARD`, `LogLevel.ERROR` and `P2K_TERMINATION_OK`. Any remaining references to the old names still need a look.

Tests should pin down the exact key strings and count in both metadata dictionaries, and the null-argument exceptions. They should cover every filter and vendor case plus one unmapped value for each default. The three generic programs and a non-generic one should be checked, along with the preselected-program fallback that depends on them. For the float helper, test that 0.1f widens to exactly 0.1, that negative and integral values pass through unchanged, and that the result does not depend on the current thread culture.